On the structure form, choosing "Other layer" (or "Autre Couche" in French) for layers 3, 7, 8, 9 and 10 does not set up that layer the way it should. Its Other-layer tab is not built and its thickness, Poisson and interface boxes do not get the Other-layer settings. Removing a layer that was set to Other layer can also fail, because its thickness box keeps a 25 mm minimum and cannot be reset to 0. Both cases should work in French and English, so users can add Other layers at any position and remove them again.

In the layer-8 selection handler, a chain of branches handles removal and the material cases. Removal disables the thickness and Poisson boxes, sets NumericUpDownEpaisseur8.Value to 0, and hides the zero by matching fore colour to back colour. A common block then runs on every path and sets the final back colour. I find no branch in this handler that reacts when ComboBoxCouche8.Text is "Autre Couche" or "Other layer". The Other-layer tab is therefore never built, and the thickness, Poisson and interface controls never get Other-layer settings. Handlers for layers 3, 7, 9 and 10 have the same gap.

I will add a separate check after the existing chain and before the shared colour block. When the text matches either language, it calls CreerTabAutre with the layer's tab and that tab's controls, then calls ProprieteCoucheAutre on NumericUpDownEpaisseur8, NumericUpDownPoisson8 and NumericUpDownInterface8. I keep this outside the existing branches so it runs after whatever they set. Those branches probably touch ReadOnly, fore colour and DecimalPlaces on the same controls, and the Other-layer settings should win. It must still sit before the shared block, so back colours end the same way on every path. Each handler has to pass its own tab's controls, with no overlap between tabs.

The Other-layer settings leave a 25 mm Minimum on the thickness box. Once a layer has been Other layer, the removal branch's assignment of 0 falls below that minimum, and NumericUpDown rejects it. So just before zeroing the Value I reset the Minimum to 0. The same is needed for layers 3, 7, 9 and 10. In the layer-9 handler a comment notes that its own Minimum of 0 is only set further down, after the Value assignment, which is exactly why the reset has to come first. I still need to check whether switching from Other layer straight to a standard material resets the Minimum in those branches. If it does not, a 25 mm floor would linger.

Tests should select "Other layer" and "Autre Couche" on each of the five layers. They should confirm the Other-layer tab is built and the three boxes carry the Other-layer properties. Then each layer should be removed, with no exception and a thickness of 0 hidden by colour. One case should also go from Other layer to a standard material and back, to pin down how the Minimum behaves across switches.